The leave lookup in FunzioniHR still filters on the old leave-application and leave-approval enumerations, while the request queries nearby now use one shared set of approval values. Keeping separate, differently named enums for the same stored codes invites drift. The leave lookup should use the shared names, and it should keep returning exactly the same company-wide, team and employee leave, including the approved-only filter.

The query builds an OR group over APPLICAZIONE. Company-wide rows always match. Team rows match only when SQUADRA equals the trimmed, validated Squadra. Employee rows match only when DIPENDENTE equals the trimmed, validated Dipendente. When soloFerieApprovate is set, it also requires APPROVAZIONE equal to the approved value. All of these codes come from FerieApplicazione (Aziendale, PerSquadra, the oddly spelled PerDipendete) and FerieApprovazione.Approvato. The justification-request queries are moving from StatoApprovazioneRichiesta to Approvazione.Approvata and Approvazione.NonApprovata, so I switch this lookup to ApplicazioneFerie (Aziendale, Squadra, Dipendente) and Approvazione.Approvata.

I am only renaming, so I leave the SQL shape, the escaping and the trimming as they are. The risk is in the numbers. The enum is joined into the SQL with &, so its underlying integer is what gets written. I still need to check that the new members carry the same values the old ones did and that those values match the codes stored in the table. I also need to find any other callers of the old enums before retiring them. A test should insert one company-wide row, one team row and one employee row, plus a row for another team. It should assert that only the expected rows come back, and that unapproved rows are excluded only when soloFerieApprovate is true.